Several methods still use generic local names such as `gameObject`, `component`, `transform`, `vector` and `tracker`. In `CreateNotification`, the local `gameObject` hides the inherited member, so the code is harder to read. Rename these locals after what they hold, with no change in behaviour.

`CreateNotification` instantiates the "ItemGetPopup" asset into a local named `gameObject`. It parents it to the handler's transform, scales it by 1.5, and adds a `MonsterPartNotification`, which gets the start and end positions. The name `gameObject` shadows the component's own `gameObject` property. A reader has to stop and check which object receives the scale and the new component. I'll rename the local to `popup`, since that is what the asset is. Renaming avoids the shadowing, unlike qualifying the inherited member with `this.`.

The same cleanup applies elsewhere. The discharge gauge, the ragdoll force and controller, the music player and headphones, and the network message handlers that look up a body object all get names for what they hold. Every reference inside each method must be updated together, or the build breaks, or a leftover `gameObject` or `transform` silently binds to the inherited member. No test needs to change. Behaviour should stay identical, so checking that the project still compiles and the popup still appears scaled is enough.